On this form, the radio buttons for the tube choice (fabricant, gamme produit, type) and for the laying method (tranchée, remblai) change their width with the text they show. Depending on the font, display scaling or caption text, a button can grow into its neighbour, so the captions overlap and the click areas run into each other. The layout should stay stable and readable: each radio button should keep a predictable footprint that does not collide with the next one, matching the fixed spacing the designer already uses for their positions. Other forms with the same kind of option rows need the same behaviour.

Right now every one of these radio buttons has AutoSize set to true, and only a Location is given. The tube row puts rButTubeFabricant at x 72, rButTubeGammeProduit at x 158 and rButTubeType at x 250, all on y 18, so the horizontal gaps between them are fixed. The laying group stacks rButPoseTranchee at (10, 20) and rButPoseRemblai at (10, 44). With auto-sizing, each control's width comes from its measured text, so a longer caption or a larger font makes a button spread past the start of the next one. The positions are fixed but the widths are not, and that mismatch is what produces the overlap.

I could instead move the buttons further apart, or put them in a flow layout panel so they push each other along. Moving them only shifts the threshold at which the overlap appears, and a flow panel would rework the group box layout and the other controls around it. The simpler fit with how the form is built is to turn AutoSize off and give each button an explicit Size that ends before its neighbour starts. For the tube row, 84 wide from x 72 ends at 156, short of 158, and 84 from 158 ends at 242, short of 250; rButTubeType gets 70. The two laying buttons are alone on their rows, so 120 is generous there. Height stays at 17 for all of them.

The trade-off is that text wider than the fixed box now gets clipped instead of overlapping, so the widths must be checked against the real captions; AutoEllipsis is not set, so a cut would be silent. The same treatment belongs on the other form with option rows (eaux usées/pluviales, inconnu, units), where one button probably also needs nudging a couple of pixels so its fixed box clears the one before it.

A test, or at least a layout check, should pin down that within each group box no two radio buttons' bounds intersect, and that each caption still fits its box at the usual display scaling.